The player controller is out of step with the reworked match HUD and with how the server now holds players. It reaches straight into the HUD view, repeating the same null checks everywhere. When the server applies damage, it finds the victim's session through a global player table, which can miss or disagree with where the player object actually lives. Using a consumable never tells the server which behaviour to run, so its effect happens only on the client. I want HUD updates to go through the HUD's own entry points, server damage to reach the right session, and consumables to run on the server too.

Today the controller talks to the HUD in three places: the per-frame invincibility update, showChat, and OnDestroy. Each one checks that HUDController.instance and its hud exist and then calls a method on the uGUI view directly (SetPlayerInvincibleState, ShowPlayerChat, UpdatePlayerVisibility with 0). The new HUDController offers static calls for the rest of the game and keeps a private hasHUD check. So I will route these through static entry points: SetPlayerInvincible, ShowPlayerChat and HidePlayer. HidePlayer also states the intent better than passing a bare visibility of 0. Along the way I am dropping the playerID >= 0 test in OnDestroy. I still need to check that HidePlayer, and the other static calls, ignore a missing view and an unassigned ID, and probably also the period before the match opens, when the name tags don't exist yet.

For server-side damage, the current code indexes ServerScript.players by receiverID, with a bounds check against its length. It applies damage only when that entry is non-null and its sessionID is non-negative. That ties damage to a table that has to be kept in sync separately. On the server, the player object is parented under its GameSession, so the session is already in the hierarchy. I will read the GameSession component from transform.parent and pass session.id to applyPlayerDamage2. I prefer this to fixing up the table because it cannot disagree with the object actually being hit. The edge case is an object with no parent, or a parent without a GameSession. In that case nothing is applied and the method still returns, which matches the old early exit for an unknown victim.

For item use, the Server_useItem RPC already has a slot for a consume script, but it always sends string.Empty. The server creates the behaviour from a class name, so I will send the consumable behaviour's type name when the deployable has one, and the empty string otherwise. A deployable without a consumable therefore sends the same empty string as before. I need to confirm that the server resolves this name to a component correctly and that a short type name is enough there.

Tests should pin down four things. Damage on the server uses the parent session's id. A player object with no GameSession parent applies no damage. The RPC carries the consumable's class name, or an empty string when there is none. Chat, invincibility and destroy paths do not throw when no HUD instance or view exists.